The music on/off setting is not remembered across restarts. Saving writes the music flag under the voice key, which overwrites the voice setting. Replies from the portal's HTTP requests are also decoded with the platform default encoding rather than the request's encoding, so non-ASCII text can come back garbled. Both settings should persist independently, and replies should decode correctly on every device.

In Role's save routine, both PlayerPrefs.SetInt calls use the "openVoice" key. The second call writes saveObj.openMusic over the voice value, and nothing is ever stored under "openMusic". After a restart the music flag is probably read back as its default, so turning music off does not stick. At boot, music may then start even though the user turned it off. The fix is to give the second call the "openMusic" key. I still need to check that the loading code reads that same key name.

In the net POST helper, the reply stream is read with System.Text.Encoding.Default, while the request body is encoded with dataEncode. On devices whose default is not the server's encoding, Chinese text from the portal gets mangled. Reading the reply with dataEncode keeps both directions consistent. That is simpler than adding a separate encoding parameter for the reply. Tests should check that boot plays bgMusic exactly once.